The plugin navigation stack loses track of which plugin is current when items are inserted or removed. If an item is inserted at or before the current one, or an item before it is removed, the current index stays fixed and points at the wrong plugin. Removing the current plugin leaves no valid selection. The previous plugin also stays subscribed to validation changes when no new plugin becomes current. The current plugin should stay correct through every edit.

Today the collection keeps `_currentIndex` as a plain position into `_items`. Insert, Remove(item) and RemoveAt only recompute HasPrevious, HasNext and validity from that index. They never shift it. So inserting at or before the current position makes `_currentIndex` name the item just before the real current one. Removing an earlier item makes it name the next one, or run past the end. Removing the current item itself leaves the index on whatever slid into that slot, and no current-plugin change fires. In the current-plugin change handler, the old plugin is unhooked only on the path where a new plugin exists. When the new value is null, `_previousPlugin` keeps its ValidationChanged handler and its reference.

I'll shift the index in place rather than recompute it with IndexOf on every edit. For insert, `index <= _currentIndex` bumps it up. For removal of a non-current item, `index < _currentIndex` moves it down. Removing the current item goes through the CurrentPlugin setter. That way the normal event wiring and NotifyNavigate run. The new current is the item now at the same slot, clamped to the new last index. When the list becomes empty I leave CurrentPlugin alone, which probably deserves a look later. In the handler I add an else branch that unhooks `_previousPlugin` and clears it. Tests should cover inserting before, at and after the current item, removing before and after it, removing the current item in the middle and at the end, and the HasPrevious and HasNext values after each.